FriendUserSearch fills its HP, attack and defense labels by indexing m_lblStatus with the bare numbers 0, 1 and 2. A reader cannot tell which label is which. The stat assignments should say which stat each label holds, as the other grid items and menus now do, so that a reordered label array is harder to get wrong.

In FriendUserSearch, the code that fills the grid item from UserSearchData writes m_CorpsHp into m_lblStatus[0], m_CorpsAtk into [1] and m_CorpsDef into [2]. The only thing tying a slot to a stat is that ordering in the serialized label array. The other grid items and menus are moving from m_Labels[n] to casts of a named eLabelKind member, so this file is the odd one out.

I'll index through an enum, eLabelStatus, with HP, ATK and DEF. Its values have to keep the current slots: HP = 0, ATK = 1, DEF = 2. Otherwise the labels in the existing prefab get the wrong numbers. Renaming is the wrong fix, since the array comes from the inspector. If eLabelStatus isn't declared yet, I add it in this class. The behaviour must not change, so a check should confirm that each of the three values still lands in the same label as before.